The test project does not build. Several files each declare SilverDynamicDataGridTest, and SilverAdvancedDataGridTest too, as a full class in the same namespace, and each repeats the virtual Culture, UserId and Password properties. The tests need to compile as one fixture per class while derived fixtures can still override culture and credentials.

Right now this file declares SilverDynamicDataGridTest as a plain class with get-only virtual Culture, UserId and Password that return null. Other files declare the same type in the same namespace, each with its own copy of these properties. C# rejects duplicate type definitions, so the build breaks. The clean fix is to mark every declaration partial so they merge into one fixture, and keep only one definition of each property. Renaming the classes would split the tests into separate fixtures and break any derived fixture that overrides them. A copy probably survives in the file that still has the documented Culture member, and I need to check that.

The copies disagree. One sets "en-US" and TestConstants.DefaultADUserName/DefaultADPassword as defaults, while the rest leave null. Whichever copy stays decides what every test receives, so I need to confirm that value suits all the flows. The same duplication hits SilverAdvancedDataGridTest and the constants in ViewIntegrationDetailsWebTest. There, TEST_USER_ID values differ across files, and one file's test expects the percent-encoded "@", so the surviving value needs a look. A merged partial class with both [TestFixture] and FrameworkUnitTestCategory on several parts also needs checking. A good check is that the project compiles, each fixture is discovered once, and a derived fixture's overrides reach every test.